The per-type BACnet model classes, such as the global group, loop and program objects, take a constructor argument just called BACnetObject. Inside the model namespace that name is ambiguous: it could mean the model base class or the object from the SolreZo BACnet library. Each constructor should clearly accept the library object that the base class wraps, so the classes build and get wired up correctly.

Each subclass, BACnetObjectGlobalGroup included, has a constructor that takes a BACnetObject, a Project and a read-property-multiple flag, and passes them straight to the base constructor. These classes live in SyveTor.Model.BACnet and derive from a model class that is also named BACnetObject. C# looks up simple names in the enclosing namespace before it looks at using directives, so the parameter type probably resolves to the model class and not to the library object the base constructor is meant to receive. I still need to check the base constructor's signature to confirm which type it takes.

I could add a using alias at the top of each file. Writing out SolreZo.BACnet.BACnetObjectLibrary.BACnetObject in the signature instead is explicit and reads the same in every subclass, so I will do that across all of them: event log, accumulator, loop, averaging and the rest. Nothing in the bodies changes. Callers such as the factory that builds these objects still need a look to make sure they pass library objects. A test should build several subclasses from a library object and confirm the base loading runs.